The scanner setup code passes the raw number 3328u as the property ID when reading and writing the FD_SET scan settings. Nobody can tell what that number means, and it could drift from the library's definition. Each call site should name the property it means.

At present this method allocates a buffer and reads the current FD_SET parameters with btScanGetProperty(3328u, ...). It then marshals a fresh BT_SCAN_FD_SET_PARAM into a second buffer, writes it with btScanSetProperty(3328u, ...), and frees both buffers. The literal 3328u is meant to be the FD_SET property ID, but nothing in the code says so. I plan to use the library's enum value BT_SCAN_ID.BT_SCAN_FD_SET, cast to uint, because that is what the Setting API takes. Defining a local constant would only repeat the number in a second place, while the enum ties each call to the library's own definition.

The other scanner-init routines in the project use the same pattern. I'll update all of them together, and in one of them I'll qualify the name as Bt.LibDef.BT_SCAN_ID to match how that file already names its types. Behaviour should not change, as long as BT_SCAN_FD_SET really equals 3328. I should confirm that against the library, and any test should check that the enum value casts to 3328 before relying on the replacement.